The shared extension helpers only cover components and game objects. Gameplay code keeps writing the same small steps by hand. It assigns positions, builds a new Vector3 just to change the X/Y scale while keeping Z, and saves and restores a 2D body's velocity and spin when the game is paused. I want short, shared helpers for these. Pausing should freeze a body, and resuming should give back exactly the motion it had. Resuming a body that was never paused should do nothing.

Right now the file has static extension classes for components and GameObject, such as RemoveSelf, which wraps GameObject.Destroy. It has nothing for Transform or Rigidbody2D. I'll add a TransformExtensions class. SetPosition sets the world position. SetScale takes a Vector2 and keeps the current localScale.z, because these are 2D objects and Z should not be touched. A float x/y overload and SetScaleY sit on top of that, and SetScaleY keeps the current X. I'll define them in terms of each other so the Z rule lives in one place.

Rigidbody2D has nowhere to keep the velocity it had before a pause, so I need outside storage. A per-object MonoBehaviour field would mean every paused object needs a component. A static dictionary keyed by GameObject avoids that, and that needs the System.Collections.Generic using. Pause stores velocity and angularVelocity, then zeroes both. Resume looks up the key. If nothing is stored it returns and leaves the body alone. Otherwise it removes the entry and restores the stored motion. Removing the entry means a second Resume does nothing. A second Pause before a Resume overwrites the saved values with zeros, so callers should pair the calls.

Entries for objects destroyed while paused stay in the dictionary. That probably needs a look if pausing happens often. Tests should check that SetScale keeps Z, that SetScaleY keeps X, that a Pause/Resume pair restores both values, and that Resume without a Pause changes nothing.